The QuitBaoxAni component tracks its current animation frame in a field named just `i`. The name is hard to read inside the coroutine loop. It should carry a descriptive name so the sprite-cycling logic is easier to follow, with no change to playback behaviour.

QuitBaoxAni holds an `Image`, an array of `sprites` and a private int `i`. The coroutine loops forever. On each pass it assigns `sprites[i]` to the image, calls `SetNativeSize`, increments `i`, waits 0.047 seconds, and then resets `i` to zero once it reaches `sprites.Length`. Because the wrap happens after the wait, the index is back in range before the next read. A bare `i` reads like a throwaway loop counter, but it is really the animation's frame position and lives in a field. I'm renaming it to `frameIndex` and touching nothing else.

The field is private, so the rename should stay within this class, though I still want to confirm nothing else refers to `i`. I'll leave the loop, the delay, the `>=` wrap check and the comments untouched. Any check afterward should only confirm the animation still cycles all sprites in order and wraps back to the first.